The live ghost code is hard to read. The "no item" sentinel appears as a bare 65535 in some places and not others. Several locals have names like look2 and entry2 that say nothing. One value, itemTint, is really an opacity. I want this file tidied so the sentinel is referred to by one shared name, consistent with the tracking playback code, and the locals say what they hold. Nothing should behave differently. Ghosts should still face, fade and carry items exactly as they do now. The point is that the next person reading it isn't misled.

The per-ghost state starts ShownItem at the literal 65535. The doc comment above it says it starts as "NoItem" so that the first frame with no item changes nothing. The comment already uses the name, but the field spells out the number. The tracking playback code does the same thing with _shownItemId and compares against 65535 in several places. So the sentinel's meaning is repeated by hand in more than one file, and a typo in any copy would quietly break the "unchanged id, skip rebuild" check. I want every use to go through the one shared name so the link is explicit.

In this file the initializer can refer to NoItem unqualified. That works if the enclosing scope defines it or already has it in reach. I still need to check where the constant lives and that it resolves from the nested ghost-state class. In the tracking code I will qualify it as GhostItemTrack.NoItem, since that class is already used there for CreateVisual-style helpers. The value stays 65535, so the initial state and the reset paths behave the same as before.

The other edits in this file are renames that carry no behavior. In the per-frame update, look2 holds the sampled look angles. The code stores it in FrameLook and passes its x component to GhostFacing.ApplyYaw as the yaw when LookKnown is set. I will call it lookAngles. The "2" suffix suggests there is a first one, and there isn't.

In the held-item block, itemTint is computed as the configured GhostItemOpacity clamped to 0.05–1, times a Lerp from 0.35 to 1 by fade. It is compared with ghost.ItemAlpha and handed to GhostTransparency.SetOpacity. That is an alpha, not a tint, so itemAlpha is the honest name. The 0.02 change threshold and the carried and material-count guards stay as they are. In the item-creation path, entry2 is the freshly built CachedItem. It gets its Owned and Materials filled by GhostTransparency.Apply when RealLook is set, is stored through StoreInCache, and supplies ItemMaterials. newEntry makes its role clear next to the cache lookup. The other changes in the same pass are equally mechanical renames: step in the weather sync, times in the split lookup, boneVisualizer and ownPosition in the rope code, and _speedIndex and appliedAscent in replay.

I considered leaving the literal and relying on the comment. The tracking file shows why that fails: the comment there literally explains that 65535 is the no-item id, which is exactly what a name would say. I also won't rename the ghost fields like ItemAlpha or ShownItem. Other code probably touches them, and renaming them widens the change for no gain. The edge cases to keep intact are the ones the sentinel guards. The first frame with no item must not rebuild. A seek reset must force a rebuild even when the id at the new time is unchanged. The distinct-item listing must still exclude the sentinel.

Since this is meant to be behavior-preserving, the tests should pin existing behavior rather than anything new. A ghost with no item samples should never create an item object. After a seek, the item should be rebuilt even if the id matches. The held item's opacity should update only when the computed alpha moves more than 0.02 from the last applied value. A compile across the project is the main check that every NoItem reference resolves.